In the level selection panel the mission entries, both the unlocked and the locked variant of each mission, are set up differently from the panel itself. They should be set up the same way, so that the locking component alone decides which variant a player sees.

The level selection panel is created with obj("level_selection_panel", null, false), and a mission_sel_locking component is attached to it. The four children it manages, mission_1, mission_2, mission_1_locked and mission_2_locked, are created with only a name and parent, so they get obj's default third argument. That is probably the opposite of the explicit false used for the panel and character_Selection. If that flag controls the initial active state, as seems likely, both variants of each mission start out in the same default state. Until mission_sel_locking runs, locked and unlocked entries could be visible at once.

The fix I'm choosing is to pass false explicitly for all four, matching how the neighbouring objects are set up. Changing obj's default instead would affect every other caller that omits the third argument. I still need to check that mission_sel_locking activates the correct variant for every unlock state, including when nothing is unlocked. A test should confirm that exactly one variant per mission is visible after the menu scene is built.